The map-options settings screen shows stale filter and unit information. After I change the filter on its own screen and come back, the summary can still say "standard" or "modified" wrongly. On the filter screen itself, the reset button can decide there is nothing to reset because it checks values that have not caught up with what I just picked. On a fresh install the filter shows as "modified" even though nothing was changed. Choosing Miles or Kilometres only takes effect once a list screen resumes. The settings should reflect and apply my choices straight away.

Today the method that refreshes the filter preference reads the saved filter settings into CustomFilter.Filter and then sets the Standard/Modified summary and rewires the click handler. That method probably runs from the shared-preference listener. The listener is registered in OnResume and removed in OnPause, so a change made on another screen never triggers it. Returning to the screen therefore leaves the summary stale. The reset handler on the filter screen has a related problem. It asks CustomFilter.Filter.IsStandard() before anything has loaded the choices just made there, so it can return early when it should not. Separately, IsStandard compares EndDate and Source directly, so a never-set EndDate or Source makes a fresh filter count as non-standard.

I'll split the loading step into an internal static method, LoadFilterSettings. The existing method calls it and then does the summary work. Being static, the reset handler can also call it without needing a fragment instance. That is simpler than duplicating the parsing on the filter screen. OnResume also calls the refresh after registering the listener, so the summary is right on every return. The existing comments describe the loader's behaviour: an unset or non-numeric value throws at int.Parse and leaves the filter alone, and IsUpdated is raised only when a parsed value differs. Calling it more often is harmless to listeners. The remove-then-add on PreferenceClick already guards against duplicate handlers on repeated calls. In IsStandard, a null EndDate counts as today and a null Source counts as DefaultSource. For units, the summary code now also sets QuakeInfo.CurrentUnits from the chosen value, so it applies immediately.

Tests should pin down a few cases. A fresh filter with null EndDate and Source is standard. Changing a filter value elsewhere and resuming shows "modified". Reset works right after a change on the filter screen. Switching units updates QuakeInfo.CurrentUnits at once.